When the shaker machine's box collider at its spawn point gets enabled, it acts as a solid obstacle. A ready shake waiting in front of the machine then blocks players from walking or moving past. The spawn area should detect things without physically blocking anyone.

In the shaker setup in LevelParts, the spawn point gets a BoxCollider that starts out disabled. Some other code probably turns it on when a shake is ready, and that still needs a look. Once it is on, it is a normal solid collider sitting at the spawn spot, which is offset in front of the shaker at (0, 1, -0.6). Anyone standing or walking there collides with it. The collider seems to exist to mark or detect the ready item, not to get in the way.

The simplest fix is to mark it as a trigger when it is created. I keep it disabled initially, as now, and keep a local reference so I can set both properties. I don't remove the collider or resize it, because whatever enables it probably relies on it for overlap or raycast detection. One thing to check is that any raycast used to pick up the shake still hits triggers under the physics query settings. A test should confirm that the collider is a trigger and starts disabled, and that a player can pass through the spawn area while a shake is ready.